When an enemy takes a hit, the camera gives no feedback: it just follows the player and stays inside the locked zone. Hits should jolt the camera briefly, and the camera should then settle back to its normal following position so it still reads as stable.

Right now the camera only tracks the player's x position and clamps itself to the locked zone. Nothing in the damage path touches the camera, so hitting a RoboDog looks flat. I want a short shake that runs whenever Health.TakeDamage lands. The shake has to be a temporary offset layered on top of the follow target. If it moved the tracked position itself, the follow smoothing would drag the camera off and the clamp could fight it. Probably the cleanest route is for the damage path to raise a signal that the camera listens for, and that still needs a look in the other files.

The existing camera test should check the whole cycle. After "hold d 1" and "wait 2", I record the settled x, which must fall in 5.5 to 6.5. Then I damage an enemy at 40 with DamageType.ARM. After 0.02 s the camera must be more than 0.05 off the settled x. After another 0.3 s it must be back within 0.02 of it. That means the shake decays in under about a third of a second and leaves no drift behind. The locked-zone checks later in the test stay as they are.